When I select a placed tower, its range line turns red or blue depending on which tower type is picked in the build menu, not on the tower I clicked. So a type 3 or 4 tower can show blue, or a different tower red. The selected tower's own type should decide the colour.

In towerInterfaceManager, the branch for state 3 with a tower selected and the branch for a non-Button raycast hit while hasSelectedTower is true both check GUIScript.selectedTower against 4 or 3. That value tracks the tower type chosen in the GUI, which has nothing to do with the tower behind selectedTowerTransform. The result is that tempColor and lineColor, the tower's normal colour that is put back on deselect, can belong to the wrong type. I'll look up the CombatTower component on selectedTowerTransform and compare its towerID with 4 or 3 in both places. I could copy the ID into a field when the tower is selected, but reading it off the transform at each check can't go stale.

The first branch already checks selectedTowerTransform against null. In the second branch I need to confirm that hasSelectedTower guarantees a transform, and every selectable tower probably needs a CombatTower component. Other files probably need work so that towerID exists and gets set. A test should select a type 3 tower while a different type is picked in the GUI and check that the line is red and goes back to red on deselect.